When loading calibration points from a file string fails partway, for example on a malformed line, the existing points are already gone. Only the lines read so far remain, and the fit no longer matches them. A failed load should leave the previous points and their fit exactly as they were.

Right now FromFileString calls Points.Clear() before reading anything, then adds each parsed PiggybackCalibrationPoint straight into Points. It calls UpdateFit only once the loop finishes. If parsing throws partway, for example in DateTime.Parse on tks[2], the old points are already lost. The collection holds a partial set, and the fit still describes the old data. So the state is inconsistent.

I'll parse into a local List<PiggybackCalibrationPoint> and assign it to Points only after the whole string has parsed, then call UpdateFit. Wrapping the existing code in try/catch and restoring a saved copy would also work, but it is clumsier. Building a new list means nothing is touched until success. Two things need a look. Points must accept assignment. Any code that caches the old list instance, such as a binding, will no longer see updates made by mutation, because the list is now replaced. A test should load valid data, then feed a string with a bad line, and check that the exception propagates and that Points and the fit are unchanged.